Opening the skill upgrade shop can hang the game. When the class has few upgrades, or the shop list holds entries that do not line up one-to-one with the class's upgrade list, filling the shop never finishes. The shop should stop once every class upgrade is offered.

The fill loop in SkillUpgradePanel keeps drawing random upgrades while the class has any upgrades, the shop is under shopkeeperData.itemCount, and pData.playerClassData.upgrades.Count differs from availableUpgrades.Count. That last test assumes the two lists can reach the same length exactly when every class upgrade has been offered. It breaks if availableUpgrades already holds something that is not a class upgrade, or if the class list has duplicate entries that the shop probably never adds twice. In both cases the counts never match and there is nothing left to add, so the loop probably spins forever.

Tweaking the count comparison would not fix this, because the real question is whether any class upgrade is still missing from the shop. So I stop when no upgrade in pData.playerClassData.upgrades is absent from availableUpgrades. That is a linear Contains per element, which is fine for lists this small. Tests should cover a class with fewer upgrades than itemCount, a shop pre-seeded with an outside entry, and a class list with a duplicate, and each should end with every distinct upgrade offered once.